The Pagarés screen's tests don't cover two toolbar actions: clearing the capture and opening the "about" window. We want tests confirming that clearing empties the client, contract and first guarantor fields, resets the amount to 0.00 with its spelled-out text starting at "CERO", and disables the dependent buttons. We also want a test confirming that the information button opens a window identifying the system as "Sistemas Norvalia - Pagarés". Without these, regressions in either action could go unnoticed.

The existing PagaresTests already have helpers to open the form (Abrir), fill text boxes (Poner, Teclear) and press a toolbar button by index (Boton). For the clear case, I fill txtCli, txtCto and txtAv1, type 800 into txtImp, and press button 8. Then I check that the three text fields are empty, that txtImp reads "0.00" and that txtTexto starts with "CERO ". Buttons 2 and 4 of tbaPrincipal should be disabled. I'm inferring that 2 and 4 are the buttons that depend on a completed capture, so those indices need a check against the form before I rely on them.

The information button, index 12, probably opens frmAcercaDe modally, which would block the test thread. Rather than touching production code to add a hook, I'll start a WinForms Timer first. It runs on the same message loop while the dialog is up. Each tick it looks through Application.OpenForms for a visible frmAcercaDe, stops itself, reads lblSistema and clicks btnAceptar so Boton returns. I dispose the timer afterwards and assert the label starts with "Sistemas Norvalia - Pagarés". Using StartsWith leaves room for a version suffix. If the dialog never appears, nothing blocks, so Boton returns, visto stays empty and the assertion fails cleanly rather than hanging.